CommonUI no longer builds against the current FENROBEX data libraries. Their enum members now have different names, and a namespace that CommonUI still imports is gone. CommonUI needs to compile again against these libraries, and the analog-channel check has to keep treating analog input and analog output channels as analog.

In this file, the check on ChannelType.Value returns true for ChannelTypeEnum.ChannelTypeAI and ChannelTypeAO and false for every other channel type. It also imports FENROBEX.Data.Measurements.Definitions. The data library's ChannelTypeEnum now names its analog members AnalogInputA and AnalogOutputA, so the old case labels no longer resolve. The Definitions using is probably dead or gone, since another file drops it as well. I'll swap the case labels one-for-one and remove the using. I'm not adding a fallback, such as matching on the member name, because the switch should stay a compile-time mapping.

Other files get the same kind of rename: PQZStatus.Ok becomes OK, NoMeasuredDataAvailable becomes NO_DATA, C3S becomes IS3SEC, UnitsEnum.None becomes STD_NONE, and VoltageUnbalance becomes UNBAL. Stale usings go too. I still need to check whether anything persists these enums by name, because a rename would change stored values. A test should pin the check to return true for exactly AnalogInputA and AnalogOutputA and false for the rest.